The FieldRuleHandler test only checks that posting disabled validators returns 200 with an empty body. It never checks that the list is kept in the user's session. When the status is wrong, the failure also hides the response text. The test should prove session use and show useful failure output.

Right now the test posts "disabledvalidators=ctl_a_rfv%2Cctl_b_rev" to FieldRuleHandler.ashx. It asserts a 200 status and an empty body. If the handler silently drops the value, or never touches session state, the test still passes, so its name promises more than it checks. I'll rename it to say the validators are kept in the session. When the handler throws, Assert.Equal on the status only reports the numbers. Switching to Assert.True with answer.Text as the message puts the server's error page in the failure output.

For evidence of session use, the cheapest observable signal is the Set-Cookie header. A first request that writes to the session should come back with a cookie starting "ASP.NET_SessionId=". That means the Answer struct needs a SetCookie field, filled from response.Headers["Set-Cookie"] in the post helper alongside Status and Text. Other tests keep working because they ignore the new field. If no cookie is sent, SetCookie is null and StartsWith fails, which is the behaviour I want.